The project form hands out its parts, such as the main and secondary diagrams, the top-level window and the simulation, through parameterless getter methods like `MainDiagram()` and `SecondaryDiagram()`. Every caller needs an extra pair of parentheses, and the form does not read like the rest of the .NET and Avalonia code around it. I want these parts exposed as read-only properties under the same names, with every caller updated. Selecting diagrams and the add, delete, move-up and move-down menu commands in project navigation must behave exactly as they do now.

In the navigation code, every path to a diagram goes through a method call on the project form. `SelectDiagram` calls `projectForm.MainDiagram().Select(diagram)`, and only when `projectForm` is not null. `AddDiagramMenuItems` casts `projectForm.SecondaryDiagram()` to `ControlAdapter` and checks `GetControl().IsVisible`. It then reads `GetDiagrams()` and uses `IndexOf` to decide which move items are enabled. The nested menu-item classes call `AddDiagram()`, `DeleteDiagram()` and `GetDiagrams()`, and they reach `SelectIndex` through the same cast. None of this logic is wrong. The only problem is the shape of the form's API, which is turning into properties across the project.

Since the names stay the same, the work here is mechanical: each `SecondaryDiagram()` or `MainDiagram()` becomes a property read. I also considered keeping the methods as thin wrappers next to the new properties so that callers could move over gradually. That would leave two ways to reach every part, and the callers in this file are few and easy to find, so I will move them all at once. The casts need care. `((ControlAdapter)projectForm.SecondaryDiagram)` still casts the result of the member access, so precedence does not change the meaning. The methods called on the diagrams themselves, `GetDiagrams`, `AddDiagram`, `DeleteDiagram` and `SelectIndex`, stay methods.

There is one thing I still need to check. The move-up and move-down handlers read `SecondaryDiagram` twice: once to get the list, and again to select the new index. The add and delete handlers read `SecondaryDiagram` only once each, and the add handler already says it throws when no form is set. If the new property builds a fresh adapter on each read, behaviour could change in a subtle way. The property should return the same instance the method returned, and I will confirm that in the form's own implementation.

Other files move in step. The file manager reads `TopLevelWindow` and `MainDiagram`, and there `ControlAdapter.Control()` becomes `GetControl()`. The menu code reads `Simulation`, `FileManager`, the commands, and flags such as `CanExport`, `CanZoomIn` and `IsResetAllowed` as properties. Because the names are unchanged, any call site that is missed will fail to compile, so the build itself shows the remaining callers. I still need to search the other projects that touch the form.

Tests should fix the behaviour in place now. Selecting a diagram from navigation selects it in the main diagram. Add and delete act on the secondary diagram. Moving up at index 0 leaves the list unchanged. Moving up or down shifts the item by one and leaves it selected at its new index. The move items are enabled according to the item's position when the secondary diagram's control is visible.